The two methods that write and run the firewall port batch files (AddFirewallPorts.bat and RemoveFirewallPorts.bat) never release the Process they create. Each call holds an OS process handle until the garbage collector finalizes it. The process should be released when the method finishes.

Both methods write a batch file, close the writer, then create `batProcess` with `new Process()`. They point a `ProcessStartInfo` at the file with `UseShellExecute` set to false and `CreateNoWindow` set to true. Nothing disposes `batProcess`, so the handle to the child process stays open after the method returns, until a finalizer happens to run. In a long-running host that calls these often, handles pile up. I am already tightening error handling elsewhere, with `GetRemoteMac` now throwing `Win32Exception` when `SendARP` fails. This is the matching cleanup for this file.

I will turn both declarations into C# 8 `using` declarations rather than wrapping the bodies in `using` blocks or try/finally. That keeps each method flat, and disposal happens at the end of the method scope. So every later use of `batProcess` in the method stays valid, and disposal also happens if something throws partway through. Disposing a `Process` only releases our handle and does not terminate the batch process. I still need to check that the project's language version allows `using` declarations. There is little to assert in a test beyond both methods still running the scripts as before.